The transporter-drawing code in GameTransporter is hard to read. Every position calculation is wrapped in stacked, redundant float casts and negations. The side-generation methods name their local object `gameObject`, which reads like the familiar Unity property rather than a freshly spawned piece. The corner and line builders cast the result of `GetComponent<UISprite>()` back to `UISprite` again. I want these spots tidied so each line reads plainly. Portals, transporter sides, corners and lines must still land in exactly the same places with the same arrows and sprites, so nothing visible changes in play.

The class lays out portal entry and exit markers, four kinds of transporter side pieces, and corner and line segments on the grid. Each one gets its local position from `GameLogic.GetXPos` and `GameLogic.GetYPos`, with Y negated and sometimes offset by -50 for the portal start or +70 for the portal end. Every one of those expressions is written as `(float)GameLogic.GetXPos(...)` and `(float)(-(float)GameLogic.GetYPos(...) ...)`, with a cast on each operand and another on the whole. The result is correct, but the real arithmetic is hard to see. The four `GeneratePortalSide*` methods are near copies that hold the new instance in a local called `gameObject`. In the corner and line builders, `GetComponent<UISprite>()` already returns a `UISprite`, yet the result goes through `as UISprite` as well.

This is a readability problem, not a behavioural one, so my rule is simple: every expression has to compute the same value it does now. The `Vector3` constructor takes floats. If `GetXPos` and `GetYPos` return float, the casts do nothing. If they return int, the compiler converts implicitly. I still need to check their return types. If they are int, the negation and the -50 or +70 offset happen in integer arithmetic before the single conversion, instead of after converting to float. For grid coordinates those are small whole numbers, so both orders give exactly the same float. The only risk is integer overflow near the int limits, which grid positions come nowhere near.

I could fold the four side methods into one method that takes the template and an arrow angle. The code clearly invites that. I'm holding off, though, because the angles differ per side (270, -270, and 180 for both top and bottom) and the names carry a side-specific prefix. Merging them changes call sites elsewhere in the class and widens what reviewers must check. For now I'll only rename the local to `side`, which says what the object is and no longer looks like the inherited Unity member. `GameTransporter`'s declaration shows no base class, so it does not derive from a Unity component.

Dropping `as UISprite` is safe because the generic `GetComponent<T>` already yields the right static type. A missing component still comes back as null, the same as before. The `Instantiate<GameObject>` calls, parent assignment, scale, `depth = 1`, the `FramedSprite` lookup and prefix, and the registration into `m_transporterFramed` and `m_transporterSides` all stay exactly as they are.

Nothing outside this class needs to change. The edits stay inside method bodies, and no signature, field or name string changes. The instance names such as "TransporterSideLeft_x_y" and "Transporter1_x_y" must keep their exact format, because other code may find these objects by name. I'll leave those string concatenations alone.

There is probably no automated coverage for this layout code, but a test is still worth having. It would run a level with a transporter path and portals, then assert that each spawned side, corner, line, portalFrom and portalTo has the same localPosition as before. The +70 and -50 offsets especially should still be relative to the negated Y. The reversed arrows should keep their Z rotations, and each side object should keep its name and end up in `m_transporterSides`.